When files are dropped or enumerated into the file list, directories that pass the system, hidden and offline filters are added as if they were files. Only plain files belonging there should be added. Also, the form's file system watcher should be released when the form is disposed.

In the branch that adds entries to FileContainer, the fallback condition only rejects system, hidden and offline entries. A directory that is none of those gets through and is passed to FileContainer.AddFileSystem(fsInfo.FullName) as if it were a file. The earlier branch in that same if/else chain still adds some entries on its own terms, and I leave that one alone. The fix is narrow: also require !fsInfo.IsDirectory() in the fallback, alongside the existing checks. I want to rule out directories in this branch only, not add a separate guard elsewhere, so other paths stay as they are. A test should check that a plain directory gets no entry, while an ordinary visible file still does.

Separately, Dispose(bool) only disposes components. The fileSystemWatcher field is probably created outside that container, so it is never released and may keep raising events after the form closes. I add a null-checked dispose of fileSystemWatcher when disposing is true, before base.Dispose.